The cat's stages (the full "St0" stage, the endurance run and the spell-card practice) need to be playable, and each needs the right menus. Today only the pause menu can be swapped per scene. Stage clear and game over always come from one global setup. The older menu shown at a stage clear still offers Continue. Endurance needs its own ranking, and a game-over menu that offers Try again. The cat's final story must end the stage when it closes. Without this, these stages show the wrong menus or never finish.

Right now the menus are built once in the global setup. It makes a replay-save menu and a clear ranking, then fills ObjectManager's PauseMenu, GameSetMenu and GameOverMenu. It also parks two pause variants on static fields, TouhouPauseMenu and OldPauseMenu. The STG scene swaps in only OldPauseMenu, so it keeps the Touhou stage-clear menu and the shared game-over menu. PauseMenu always builds MenuPause_Touhou in GamePause mode with Continue as its first item. OldMenu offers Try again in GameOver mode and Continue in every other mode, GameSet included. Story() builds a bare BaseStory window.

The cat scenes need the three menus chosen together, not just the pause menu. St0 and the spell-card practice use the Touhou pause menu, but their stages are not days, so their stage clear should be the older menu. Endurance needs a pause menu whose last item opens the survival ranking instead of the clear ranking. Its game-over menu should also be a MenuPause_Touhou, with Try again in place of Continue. Today nothing builds that game-over menu, and the older menu in GameSet mode wrongly shows Continue.

I'll have MenuPrefabs build every menu once, in one place, into named triples of pause, stage clear and game over: Touhou, Old, Cat and Survival. A single call will hand a triple to ObjectManager. Adding more static fields, one per menu, is the pattern the code already suggests, but each scene would then have to set three slots by hand and could easily miss one, as STG does now. Sharing instances inside the triples keeps the prefab count low: the replay menu and the old game-over menu are shared, and Cat reuses Touhou's pause menu. PauseMenu gains a mode parameter that defaults to GamePause, so existing callers keep their behaviour. OldMenu's else branch narrows to GamePause only, so the stage-clear variant has neither Continue nor Try again. Story gets a flag that adds StoryActionEndStage, so St0's final boss can end the stage when its second story closes.

There are some edge cases. The prefab name now comes from the mode, so the pause prefab becomes "GamePauseMenu" rather than "PauseMenu". Both game-over variants end up named "GameOverMenu". Anything that looks menus up by name needs a look. Menus are handed over per scene into a singleton, so a scene that never hands over its triple keeps whatever the previous scene set. The setup hands over Touhou as the default, but I should check whether the story and Touhou scenes need to reset it explicitly. I also need to confirm that MenuPause_Touhou has a TryAgain and that its MenuMode includes GameOver.

Other code has to move with this. The global setup calls the builder and then hands over the Touhou triple. STG hands over the Old triple, which changes its stage-clear menu to the older one. The new St0, SP and SCPractice scenes pick Cat or Survival. LeaderBoardPrefabs needs a SurvivalRanking. The file gains a using for the Shooting namespace, where ObjectManager lives.

Tests should cover these points:
- Handing over a triple fills PauseMenu, GameSetMenu and GameOverMenu in that order.
- OldMenu in GameSet mode has neither a Continue nor a Try again item.
- PauseMenu in GameOver mode puts Try again first.
- The Survival pause menu's LeaderBoardMenu is the survival ranking.
- Cat's pause menu is the same object as Touhou's.
- A story built to end the stage carries StoryActionEndStage, and the default one does not.